Two property listing queries build their SQL by calling Property.SQL_Base with a bare 0 as the status argument. A reader cannot tell which status that 0 stands for, and the calls break silently if the status values change. Both calls should name the status they mean, active properties.

Two places build their listing SQL with Property.SQL_Base and pass a literal 0 as the last argument. One passes empty strings for the three colour arguments and then appends "and P.nStatusAdmin = 0". The other passes lBackGrOffer, lFontOffer and lBackGrP and then appends "and P.nStatusAdmin != 1". The 0 is a magic number. A reader has to open SQL_Base to learn that it means the active status. If the signature now takes Property.PropertyStatus, the plain 0 only compiles because C# converts a literal 0 to any enum type. That hides the intent.

I want to pass Property.PropertyStatus.Active at both call sites and leave the appended nStatusAdmin filters as they are. This only keeps the behaviour the same if Active has the value 0. I still need to confirm that in the enum definition, and I should look for other callers of SQL_Base that still pass 0. A test should check that the SQL produced for both listings is unchanged.